The serialization code in the GameData namespace writes its -1 "absent" marker with an explicit (int) cast in every else branch, even though the literal is already an int. The casts are redundant noise and some analyzers flag them. I'd like them cleaned up so the writer code reads consistently. The bytes written, and so the on-disk format read back by the loader, must stay exactly the same.

In the write routine, each dictionary (m_dictCityGroup, m_dictCityMap, m_dictLoginGroup, m_dictPVRGroup, m_dictPVPGroup, m_dictLobbyGroup, m_dictShareGroup and the others around them) is written when it is non-null. Otherwise the else branch writes a sentinel via writer.Write((int)-1). A bare -1 literal in C# is already typed as int, so the cast changes nothing. Overload resolution on what is probably a BinaryWriter-style API picks Write(int) either way. The cast is pure redundancy, and I can drop it in every else branch, including the last one after the plain int-to-int pairs section.

The one thing I have to be sure of is that the overload really stays Write(int). Even if writer were a custom type with, say, only a Write(long) or Write(short) overload and implicit conversions, dropping the cast could not change the width written, since (int)-1 and -1 are the same int constant expression. That type still needs a quick look. If it is a standard binary writer, the width remains four bytes and nothing else in the file or in the reader has to change. A round-trip test would pin this down: serialize an object with each dictionary null, check the output bytes match the previous output exactly, and check the loader still reads each sentinel as absent.